A goal scored when no last thrower is recorded (lastThrowChara is null) currently fails inside the goal-handling code of MainGameManager. Such a goal should still count as a normal goal for the scoring team, and its effect should show without any shooter details, so play continues uninterrupted.

In the goal handling of MainGameManager, the own-goal flag is computed by comparing goalTeam with lastThrowChara.TeamNo, and the non-own branch reads lastThrowChara.CharaNo. Both dereference lastThrowChara without a check. When the ball goes in with no recorded thrower, the code fails before the ball state is set to GOAL and the audience animation changes. I treat a missing thrower as not an own goal, so the flag also requires lastThrowChara to be non-null. The goal is then recorded for goalTeam under CharaNo 0, the same slot an own goal uses. I use the UnityEngine.Object comparison so that destroyed objects also count as null.

The goal effect also has to cope. GoalEffect.Play expected a non-null shooter except for own goals. It now takes the own-goal path when _shootChara is null, hides shootCharaAnchor, and activates ownGoal only when _own is true. The null case therefore shows no own-goal banner. Tests should check that a null-thrower goal gives a non-own entry with CharaNo 0 and reaches the GOAL state. They should also check that own goals and normal goals behave as before.